The Villeggio binding classes for scenario controls lay out their members inconsistently. Some sections are wrapped in regions and some are not. The ScenarioNameChanged event is declared before the constructor. Handlers are subscribed partly as inline lambdas and partly as named methods. Other binding classes are being brought to a common layout of constants, fields, constructor, events, properties and methods, each in its own region, with every subscription going to a named handler. This file should follow the same layout, so the bindings read alike and their wiring is easy to trace, with no change in behaviour.

Right now VilleggioScenarioControls already has a Properties region, but its `_pertinenceAreaEnabled` field, its constructor and the private `SetArea` helper sit outside any region. ScenarioControlsList puts the ScenarioNameChanged event ahead of the constructor. ScenarioControlsBindingSource has no regions at all. In `ScenarioControlsList.OnSetupChanged`, ScenarioName's section-modified event goes to the named `ScenarioName_OnSectionModified`. KeypadName's element-modified event and Keypad's TypeChanged are handled by anonymous lambdas. One lambda notifies "Name" for the row when the index is below Count. The other notifies "Type" on `this[e.Index]`.

The need is consistency with the sibling bindings. ControlDeviceList, ScenarioProperties and GpsProperties are being reshaped into the same region order, and their lambdas are becoming named handlers subscribed with explicit delegate construction. Named handlers make the wiring readable. They can also be unsubscribed later, which a lambda cannot easily be. This file should match so a reader sees one pattern across the folder.

My plan is to wrap the field, constructor and `SetArea` in Fields, Constructor and Methods regions. In ScenarioControlsList I move the event below the constructor into an Events region, put the item-choice property into Properties, and gather the handlers under Methods. I pull the two lambdas out into `KeypadName_OnElementModified(ByteArraySection, int)` and `Keypad_TypeChanged(object, KeypadWrapperEventArgs)`, with bodies copied exactly: the `index < Count` guard stays, and so does the unguarded `this[e.Index]` access. All three subscriptions use the explicit `new SectionModifiedEventHandler(...)`, `new IndexedElementModifiedEventHandler(...)` and `new EventHandler<KeypadWrapperEventArgs>(...)` forms, as in the sibling files. The binding source gets Constructor and Methods regions around its existing members. I could use method-group conversion without the `new` wrapper. It compiles the same, but the other files spell the delegate out, so I follow them.

On edge cases, the handlers must behave exactly as the lambdas did. The KeypadName guard against indices at or past Count has to stay. Keypad_TypeChanged still indexes without a bounds check, and I leave that alone because this is a layout-only change. Re-subscription on every OnSetupChanged keeps whatever behaviour it has today. Named handlers don't change how many times they get attached, and that probably deserves a separate look. The ScenarioNameChanged raise after subscribing still fires only when Count is above zero and a listener exists.

Nothing outside this file should need to change. Member names and signatures visible to callers stay the same, and only declaration order and region markers move. The new handlers are private, and their names match the ControlDeviceList handler naming, though each class keeps its own copy.

Tests should pin down that behaviour is preserved. After a new setup, changing a keypad name at an index below Count raises PropertyChanged "Name" on that row, and changing one at or beyond Count raises nothing. Changing a keypad type raises "Type" on the matching row. Renaming a scenario raises ScenarioNameChanged, and loading a setup raises it once when there are rows. ScenarioItems should still list the four scenarios with their ScenarioEnum values.